Replacing or removing shapes with the Visio tool breaks in several situations. Choosing to drop a shape fails, even though no new shape should be involved. When the first original shape in the list is a 1D connector, the new-shape list does not show the right choices. Connectors glued to a whole shape, not to a connection point, cannot be re-glued after replacement. Deleting a shape also leaves some of its connected shapes behind. All of these should work: dropping, the 1D default, whole-shape glue and full removal of connected shapes.

Four separate faults lead to the same complaint: the replace/remove feature stops partway or leaves the drawing wrong. I take them one at a time.

When the replacement is set up, the code always resolves `newShapeObj` with `newStencilObj.Masters.get_ItemU(lviNewShape.Text)`. When `dropShape` is true, the user is removing shapes, not swapping them, so no master is needed. The lookup probably fails because nothing meaningful is selected in the new-shape list. I will make the lookup conditional and leave `newShapeObj` null when dropping. The code further down that touches `newShapeObj` still needs a look to confirm it is only reached in the replace path.

When the original-shape combo is filled, the code sets `isOneD = true` for a 1D first entry before it sets `SelectedIndex = 0`. Setting the index fires the selection handler. That handler sets `isOneD` in both directions and rebuilds the new-shape list only when the value changes. Because the flag was already true, the handler probably sees no change and never rebuilds the list for connectors. Setting the index first lets the handler react to a real transition. Assigning the flag afterwards keeps the 1D case explicit. The comment should describe this order so nobody swaps it back.

The glue code maps `ToPart` to a cell name as `"Connections.X" + (ToPart - 99)`. That only holds for connection points, where `ToPart` is 100 plus the zero-based row. When a connector is glued to the whole shape or another non-row part, `ToPart` is below 100. The formula then gives a zero or negative index, which is not a valid cell name. For those cases I will glue to `PinX`. I compute the target name once per connect so that the `EndX` and `BeginX` branches share it. In the two later blocks that pick `fromCellPinX`, `PinX` was used only when the new shape has no connection rows. Those blocks should also fall back to `PinX` when `conn.ToPart < 100`. The reason is the same: the original glue never pointed at a row.

The deletion routine walks `shpObj.FromConnects` by index and deletes each connected shape as it goes. Deleting a connector removes its entry from the live collection. The items then shift, so an index loop skips every other connector or reads past the new end. The same pattern appears for each subshape's `FromConnects`. Copying the collection into a list first is one option. I prefer to keep taking the first entry and to re-read `FromConnects` after each `Delete()`, because the inner loop over `connectedShpObj.Connects` may delete further shapes and change the collection in ways a snapshot would not show. The new loop depends on every pass removing at least one connect. If a `Delete()` ever left its connect in place, the loop would not end. That is worth watching.

Tests should cover these cases:
- Dropping shapes with no new shape chosen completes without error.
- A stencil whose first original shape is 1D fills the new-shape list with 1D choices.
- A connector glued to a whole shape stays glued to the replacement at its pin.
- Glue to connection point rows still maps `ToPart` 100 to `Connections.X1` and 102 to `Connections.X3`.
- Deleting a shape with three or more connected connectors, on the shape and on its subshapes, removes all of them.